The management site's notification code refers to notification kinds by many of its own names: Japanese labels like 申請 and 差戻, upper-case forms, and workflow or direct variants. The shared notification-type enum only knows its canonical names, so those references do not resolve. The site has to compile against the shared enum with those names. The Webhook settings screen also needs a kind for its test send.

Right now the enum ends at Schedule = 11 and only has the canonical members, such as Apply, Remand, Approve, Edit, Complete, Change, DefApply and DefRemand. The management site, which probably covers the Webhook settings and the workflow screens, uses a wider vocabulary for the same kinds. Examples are ApplyDirect, WorkFlowRemand, SectionOk, rep_complete and DefApproveAsking. The Webhook test send has no kind of its own. I add TestNotification = 12 for the test. I add the caller names as enum aliases assigned to the existing members, so each alias carries the same integer value as its canonical kind. Renaming every call site would touch much more code, and a separate mapping table would not let the callers compile as they are written.

One edge case matters. Because the aliases share values, Enum.ToString and Enum.GetName for a value can return an alias instead of the canonical name. Any code that stores the name, switches on it, or lists members with GetValues should be checked. A test should pin that each alias equals its intended canonical value, that TestNotification is 12, and that parsing the old canonical names still gives the same values. The parameter-name enum gets the same alias treatment. The label controller also switches from anonymous view models to typed ones.